Some local names in the winter event item setup are misleading. The transform found under "Compass" is held in a variable called `eye`, and the twig's base point is called `root0`. Rename them so a reader can tell what each one refers to. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In `Configure`, the code looks up the child transform named "Compass" and hides it. The local holding it is called `eye`, which suggests something else entirely, so I'll call it `compass` to match the child it finds. Further down, in the twig placement code, `root0` is built from the bounds' centre x and y and their minimum z. The comment right below it already calls this point the twig's centred base at min z, so `twigBase` says what it is. The trailing zero implies a numbered series, and I don't see one.

These are pure renames of locals, each used only where it is declared and in the next statement or two. The null check on the compass transform, the `SetActive(false)` call and the `Vector3.Scale` offset that places the piece so its base lands on `from` all keep the same expressions. Nothing outside these methods depends on the names, so no other code needs to change. The same kind of tidy-up (`primary`→`mine`, `g`→`slash`) is being done elsewhere. No new test is needed beyond the project still building and the twig placement looking the same as before.